Throughout the grid's rendering code, every place that turns an AppearanceObject into a concrete colour repeats the same inline check. If the UseBackColor or UseForeColor option is set, it takes the appearance colour, and otherwise it takes a fallback. This happens for the header panel, even and odd rows, the focused cell, the focused row and the group panel. The repetition is noisy, easy to get subtly wrong, and spread across files. The appearance object should answer "which colour should I paint, given this fallback?" itself. Visible colours must stay exactly as they are today.

Right now the grid's DataGridView subclass resolves colours by hand. The header back colour is header.Options.UseBackColor ? header.BackColor : SystemColors.Control, and the header fore colour follows the same pattern with SystemColors.WindowText. SetRowStyle does the same for even and odd rows, and it also guards against a null appearance when EnableAppearanceEvenRow or EnableAppearanceOddRow is off. The cell-formatting handler does this for FocusedCell, where it falls back to the cell style's own colours, and for FocusedRow, where it falls back to Highlight and HighlightText. The group panel code in another file repeats the pattern once more, with ControlDark and ControlLightLight as its fallbacks.

The root problem is that "use the appearance colour if its option is set, else a default" is AppearanceObject behaviour, yet every caller reimplements it. I plan to give AppearanceObject two methods, GetBackColor(Color fallback) and GetForeColor(Color fallback). Each returns the appearance colour when the matching Use flag is set and the fallback otherwise. Every call site then collapses to one method call. I considered a static helper local to this file, but the group panel lives elsewhere, and the logic belongs on the type that owns Options. A single property returning null or an empty colour would push the fallback decision back onto callers, so passing the fallback in is cleaner.

Edge cases need care. SetRowStyle still gets null when the even or odd appearance is disabled, so it has to keep the null check and return back or fore directly. The font handling via header.Options.UseFont is a different concern and stays as it is. Each method must consult only its own flag, so a fore colour without a back colour still falls back correctly. The FocusedCell fallback is read from e.CellStyle at call time, and that behaviour should be unchanged. The methods need to be added to AppearanceObject, and every other inline UseBackColor/UseForeColor ternary in the project probably needs the same sweep, which is worth a search.

Tests should pin down GetBackColor and GetForeColor directly. With the flag off, each returns the fallback even when a colour has been assigned. With the flag on, it returns the assigned colour. The two flags must be independent. A grid-level check should confirm that header, alternating-row, focused-row and group-panel colours match their previous values with and without customised appearances.